The facility filter gives false matches. Selecting facility 1 also returns entities whose facilities include 12, because the check only looks for the digit text anywhere in the facilities string. Filtering by a facility should return only entities that actually list that exact facility id.

Right now `isFacilitiesEqual` runs a case-insensitive `Contains` on the whole `entity.Facilities` string against each selected id's `ToString()`. That is a substring test, so id 1 matches "12", "21" or "10". The comment above it even admits this. Facilities is stored as a comma-separated list of ids such as "1,12". The fix is to split it on commas and compare each selected id to whole entries. I'm choosing an exact comparison over tightening the substring check, for example by padding it with delimiters, because splitting maps directly onto how the data is stored. Ids are numeric, so case-insensitivity isn't needed.

There are edge cases to keep in mind. If stored values have spaces after the commas ("1, 12"), " 12" won't match, and trimming may be needed. That format still needs a look. A null `Facilities` would throw with either approach. A test should check that filtering by 1 matches "1,12" but not "12" or "21", and that filtering by 12 matches "1,12".